The iris logic script writes float properties through explicit casts on the literal zero: the animation speed and the drag sound's volume. The casts are noise, since an integer literal converts to float implicitly. Tidy them so the script reads as plain, idiomatic C#, with behaviour unchanged.

Two spots in this script set float fields using the form (float)0. The first is the speed of the "IrisOpen" animation state, which holds the clip at the frame computed from the ratio. The second is dragSound.audio.volume, which is silenced once the rigidbody is destroyed and the iris opens. C# converts the integer literal 0 to float implicitly, so the cast adds nothing. Writing plain 0 gives the same compiled value and is easier to read. I keep the literal an integer instead of changing it to 0f because either is fine, and the bare 0 matches how small constants usually appear in these scripts.

Nothing else in the logic changes. The time assignment, the Play call, the Destroy call and the SendMessage stay exactly as they are. The edge case to check is that both targets really are float properties and not overloads where an int could bind differently. Animation state speed and audio volume are both floats, so behaviour is identical. The other files in this cleanup probably get the same treatment, and they still need a look to confirm each target is a plain float. A test only needs to confirm that the iris still freezes on its scrubbed pose and that the drag sound goes silent.